The movement script is hard to follow because of its field names. The current waypoint is stored in a field called `Poset`, and the two progress flags are called `MovetoStol` and `MoveAtStol`. None of these names says what the field holds, and the two flags are easy to mix up. The comments inside `Update` refer to the same names, so they don't explain much either. I'd like the names, and the comments that mention them, to clearly describe the destination and which trip each flag tracks. The object must move exactly as it does now.

`Update` branches on `index`. When `index` is 1, the object walks from `Posis1` to `Posis2` to `Posis3`. When `index` is 2, it walks to `Posis2` and then back to `Posis1`. In both cases it uses `Vector3.MoveTowards` at `Time.deltaTime * 2` toward whatever `Poset` currently holds. Each trip has its own integer flag. The flag is 1 while the object still heads to its first waypoint, 2 once that waypoint is reached, and 0 when the trip starts already at its end point. In that last case `index` also drops to 0 at once. The two public starters reset their flag to 1 before setting `index`.

The problem is only legibility. `Poset` is really the current target, so I'll call it `target`. The flags mark which stage of a trip the object is in. One trip goes toward the "Stol" end and the other goes away from it, so I'll call them `toStolStage` and `awayStolStage`. "Stol" itself is unclear to me. I keep it because it ties the names to the trip direction and probably matches how the scene and the starter methods are understood. The first comment in the first branch names the flag and the target field, so it has to be reworded with the new names. Otherwise it'd point at fields that no longer exist.

Two heavier options are tempting: an enum for the stage values, or a waypoint array walked by an index. I'm not doing either here. Both would change how the 0/1/2 values are read and how arrival is detected. I want this step to be a rename that cannot alter behavior. The order of the checks matters and stays untouched. This includes the early end-point check that clears the flag so `target` isn't reset to `Posis1`, and the approximate equality checks that rely on `MoveTowards` landing on its target.

All three fields are private, so the rename is confined to this class. No serialized inspector values are involved, because the fields aren't public or marked serializable. A check should confirm three things. Starting the forward trip from any position still ends at `Posis3` via `Posis1` and `Posis2`. Starting it at `Posis3` does nothing. The return trip still ends at `Posis1` via `Posis2`, and does nothing when started at `Posis1`.